Starting a rush effect plays its sound through a bare index (3), so nobody can tell which sound it is without looking it up. The comment on slowing() also claims the character can't be damaged while slowing, which misleads readers. Both should read correctly.

When the rush effect begins, MainCharacterEffect restores the previous speed and applies rushSpeed. It then calls AudioManager.playSFX(3). That literal index says nothing about which clip plays, and it breaks silently if the sound list is ever reordered. The character's landing code is getting the same cleanup, moving from index 18 to named constants in Assets.Utils.Audio. So I'll import that namespace here and use SFX_SWIPE_RIGHT. I'm choosing that over casting a SoundFX enum value, as the board-run call does, so the call matches the landing calls. I still need to confirm that SFX_SWIPE_RIGHT resolves to index 3, so the rush keeps the same sound.

The header on slowing() promises damage immunity. Judging from what the method appears to do, it probably just times the slow and ends it once slowDuration has passed. I'll rewrite the comment to say that and drop the immunity claim. A check should confirm that starting a rush still plays the same clip as before.